The rotation logic in the crosshair-follow script's Update is hard to read. Locals named r, rot, a and b say nothing about what they hold, and the comment on the smoothing math refers to "b". Rename them so the code explains itself. Behaviour must not change, whether rotation is instant or smoothed.

Update builds a ray from the mouse position through _camera and turns its direction into a target quaternion with LookRotation. If isInstant is set, it assigns that target directly. Otherwise it takes the current rotation and measures the angle to the target. When the angle is above zero, it slerps by rotationSpeed * 180 * deltaTime divided by that angle, so each frame moves a fixed number of degrees. When the angle is zero, it snaps to the target. The logic is sound, but r, rot, a and b make the reader decode each line. The comment has to explain "the remaining angle b" because the name doesn't.

I'm renaming only, to ray, toRotation, fromRotation and toRotationAngle, and I'm dropping the "b" reference from the comment. I'm not restructuring the step math or clamping the interpolation factor here. That would change behaviour and belongs in a separate change. The mouseLoc local and the pitch/roll pinning that follows stay as they are. Nothing outside Update touches these locals, so there are no other edits. A check should confirm that instant mode still snaps, and that smoothed mode still turns at the same degrees per frame for a given rotationSpeed.